Building a NamedGroup over an element that is not a named group, such as a plain line, should act like an empty group. The member count and member list should both be zero. Forward propagation should read as GroupLock. The element should report no containing groups. Callers should not have to check the element type first.

The NamedGroup wrapper gets its native group lazily from m_groupElemRef and m_modelRef through mdlNamedGroup_createFromElementRef. When the element is not a group element, that native pointer probably comes back null. So every member that counts, traverses or reads member flags has to guard against a null native group and fall back to an empty result. That means GetMembers returns an empty list, CountMembers leaves its counts untouched, and GetPropagationFlag reads flags as zero. SetPropagationFlag should do nothing. Freeing native resources should skip the free when nothing was created.

I am keeping the guard inside the helpers that use the private Native accessor, not throwing. Callers then get an empty group, which matches the header comment I am updating. The remaining NamedGroup files still need a look to confirm GetContainingGroupsCount and the no-argument GetMembers go through these paths.

The test builds a two-point Line and wraps it in a NamedGroup. It pins MemberCount and GetMembers().Count at 0 and GetForwardPropagation at GroupLock, which is the zero flag value. It also pins GetContainingGroupsCount at 0.